On the document map, placing a pin can save one geolocation record per document, and moving or deleting a pin also writes to the database. None of this runs as a single unit of work, so a failure partway can leave some records saved. Each of these actions should commit completely or not at all.

IncluirPushPin adds a draggable pin and saves a geolocation record for each document. With two documents it saves two records, and Tag and the tooltip end up holding the second. Alterar calls Salvar, and Excluir calls Excluir<DocumentoGeolocalizacaoModel>. Nothing groups these writes. If the second save in IncluirPushPin throws, the first record probably stays in the database while the pin's Tag has nothing valid. Other views are being moved onto the transaction attribute in Cydebex.Siscam.Desktop.Aspects. One of them swaps out TransactionalAspect and another swaps PropagateException and BusyIndicator, so I'll use the same attribute here rather than opening a session transaction by hand in each method.

Alterar and Excluir are private, while most other annotated methods are protected virtual. I need to check that the aspect is woven into private methods too. Their false return values stay as they are. A test should make the second save in IncluirPushPin fail and check that no record from the first save remains.